The NVIDIA Shield controller script has a misspelled method, `RestPlayer`, where "Reset" is meant, and an opaque local `bOut` in `KnownPad`. Both make the code harder to read and search. I want the names fixed so they say what the code does, with no change in behavior.

`KnownPad` loops over `mPADS` and sets a flag whenever `mPadName` contains one of the entries, then returns that flag. The flag is called `bOut`, which says nothing about its meaning, so I'll call it `isKnown`. Separately, the Y-button handler calls `RestPlayer`, which finds the object tagged Player and calls `ResetPlayerCar` on its `PlayerCar_Engine`. "Rest" is clearly a typo for "Reset", and it breaks searching for reset logic. I'll rename it `ResetPlayer` so it matches `ResetPlayerCar`.

This is naming only. The loop, the Y-button condition and the lookup stay the same. `RestPlayer` is a private method with no access modifier, so the call in the button handler is probably the only one. Still, I should search the project for string-based calls like `SendMessage` or `Invoke` that use the old name. There is no new behavior to test, so a compile and a quick check that Y still resets the car is enough.